The ninja enemy that throws shurikens and a sword, and spawns shadow copies, is missing pieces of its behaviour. When it stands level with its target, its second planning step does not pick an attack by range. The second blow and the closing low kick of its punch combo do not run either, so the combo cannot play out. The file also still relies on a stale namespace import and an enemy-access call that no longer match the rest of the gameplay code. This ninja should fight properly and the file should build against the current API.

Right now this controller handles the first part of the ninja's planning, plus a helper around 0x1AFC0 and the shadow-spawning code. Three things are missing. The first is the follow-up planning step at 0x1AFF0 that runs when the ninja is level with its target. The other two are the mode routines for the second blow of the combo and the low kick that ends it. Two leftovers also need fixing. The file still imports DogFighting, and the shadow setup calls editableGame.ActOnEnemyId. The sibling controllers are dropping their old imports in the same pass, and the call here probably needs to become ActOnEnemy to match the current accessor on the game model.

The planning step reads the target through ActOnItem on enemy.homingTargetId and captures a local bool in the delegate, the same way the Mr X and Jack controllers do. If the target lacks ObjectStatus1.b7_Vulnerable, the ninja falls back to controller.SetRandomEnemyMode. Otherwise the step chooses by the horizontal distance in data.distance_d2_d3.x. Under 48 it goes to the punches at loc_1B05C. Under 80 it goes to the low kick at loc_1B07E. Farther than that, one bit of ScrambleNumber decides: an odd value goes to loc_1B186, and an even one goes to TrippleShuriken_1B1C6. I keep both comparisons strict, so exactly 48 counts as low-kick range and exactly 80 counts as throw range. Unlike Mr X's version, this step does not check the vertical distance, because by the time it runs the ninja is already level with the target.

The two combo routines follow the usual pattern of counting a timer down and then switching mode. In the hard punch, --enemy.modeTimer stays non-negative while it waits. When the timer runs out, the routine increments enemy.mode rather than setting it outright, so it moves on to the low-kick mode. It reloads the timer from GetRandomValue_1, passing MinTimerMode_6_FC as both bounds. It then sets object mode 24, the i3C_ThirdPunch animation, and schedules SE50 on the sfxBgm channel for the sub-item's objectIndex. The low kick works the same way but ends the combo. It resets mode and timer to 0 so the next idle frame plans again, sets object mode 50 and i3E_ComboEndA, and plays the same sound. I copy objectIndex into a local before scheduling, because the ref sub-item cannot be captured in the lambda.

I thought about having these routines bail back to planning when the target escapes, as Mr X's spank and Jack's jab do. That would change how the ninja's combo behaves, so I leave it out and let the combo play to the end. Incrementing the mode in the hard punch depends on the low kick sitting at the next mode number. The comment and the _A/_B suffixes suggest modes 10 and 11. Both routines take the CheckDistanceData parameter without using it, so they fit the shared mode-handler signature.

Elsewhere, the mode dispatch table of this controller still needs checking to confirm that modes 10 and 11 point to these two routines. Whatever reaches loc_1AFF0 should call the new planning step. loc_1B05C, loc_1B07E, loc_1B186 and TrippleShuriken_1B1C6 must exist with the matching signature. I also need to make sure nothing else in the file still uses the DogFighting namespace once the import goes.

A test should cover several cases. A non-vulnerable target must lead to a random mode. The ranges need checking at x = 47, 48, 79 and 80. Past 80, an odd scramble should go to loc_1B186 and an even one to the shuriken path. For each combo routine, the test should hold while the timer is non-negative and fire once it goes below zero. The hard punch should advance the mode by one, set object mode 24 and reload the timer. The low kick should clear mode and timer and set object mode 50. Both should schedule SE50.